The progress control keeps its step amount in a field named `dyx`, which tells a reader nothing about what it holds. Whoever maintains `getStep`, `setStep` and `step()` has to work out its meaning. The field should have a descriptive name, and behaviour should not change.

Today the class keeps its progress state in `progress`, `maximum` and `minimum`, and next to them a private long `dyx`. `getStep` returns that field, `setStep` assigns it, and `step()` calls `setValue(progress + dyx)`. So the field is clearly the step size, but the name is unclear and reads like a coordinate delta. I'll rename it to `stepSize`, which matches the `getStep`/`setStep` pair and sits well beside the other fields. I'm keeping the public methods as they are, since callers depend on them and renaming them would widen the change for no gain.

The field is private, so the only uses I need to update are the three places in this class: the getter, the setter and `step()`. I should still search the project to confirm that nothing reaches it by reflection or serialization under the old name. Nothing in the arithmetic changes. A test can set a step, call `step()`, and check that the value advances by exactly that amount and that `getStep` returns what was set.